The tax engine's flag named IH is cryptic, and its comments disagree: one says income is being processed, another says income was already processed. We want a clear name and consistent comments that match what it actually tracks, so readers stop misreading the skip and single-row logic.

The flag is set to true in TaxProcessor_MethodWillFireEvent and back to false in TaxProcessor_MethodFired. While it is true, EnsureIncomeProcessed and the net income row handler return early. In the Schedule 3 code here, a single T2091 row is recomputed only when the flag is false, ProcessingRowId is not -1, and ProcessingTableName is the T2091 table. In every other case, all rows are recomputed. So the flag really means "the whole return is being refreshed", not anything about income. The name IH and the comment "income is being processed" hide this, and the EnsureIncomeProcessed summary states it wrongly.

I'll rename it to refreshingReturn everywhere it appears, and fix the declaration comment, the handler summary and the EnsureIncomeProcessed summary to match. I could keep IH and only fix the comments, but the bare name would still confuse anyone reading the T2091 condition. Splitting it into separate flags isn't justified, because there is only one meaning. This is a rename only, so behaviour must not change. Any remaining IH references in other files still need a look, or the build breaks. A test should pin down that a lone T2091 row edit recomputes one row, and that a full refresh recomputes them all.